The clearance matrix item lists build their "All" entry with the enum member mitAll. The TMatrixItemType enum is being moved to descriptive member names, and mitAll is being renamed. These lists need to use the new name so the code keeps compiling, while still putting "All" first in the same place.

Two places in this data model build a list of (name, TMatrixItemType) tuples for the clearance matrix. The general clearance list always adds "All" before the named matrix items it enumerates. The same-clearance list adds "All" only when GetState_DefaultSameClearanceRule() returns something other than null. Both use TMatrixItemType.mitAll, and that member is being renamed to AllObjects in the enum, probably along with its prefixed siblings. The old name will stop resolving, so both call sites have to follow the rename.

I am keeping this a plain rename and not adding an alias for the old name. That way the behaviour stays exactly the same: "All" stays first in the general list, and the null check on the default same-clearance rule stays as it is. I still need to search the rest of the project for other mit-prefixed members, and for anything that reads the enum by its string name or persists it, such as serialization or switch statements. A test should check that the first tuple is ("All", AllObjects) in the general list. It should also check that this tuple appears only when a default same-clearance rule exists.